In the provenance count query, the value read from the first column of the graph row lands in a local named `value1`. The name says nothing about what the value is, so the cast to `Count` is harder to read. Give it a name that says it holds the count, with no change in behavior.

Right now the code calls `gr.QueryValueAndDataType(0, ...)` into a variable called `value1` along with `dType`. It then casts `value1` straight to long and assigns it to `this.Count`. The comment above the cast already says the column is assumed to be a boxed long, and that any other type throws and is swallowed. The only thing that makes this hard to follow is the generic name, so I'm renaming the local to `countValue`. I'm leaving the logic alone. Adding a type check on `dType` or using a safer conversion would change what happens with unexpected types, and this is only meant as a readability cleanup.

The rename stays inside this block. I still need to check that nothing later in the method reads `value1`; any such uses would have to be renamed too. `dType` and the existing comment stay as they are. No test has to pin down new behavior. The existing coverage for `Count` should still pass once the project builds.